Card groups beyond the unlocked ones are not treated as locked: the card window lets players pick any of the five groups, and a confirmed purchase is not recorded. Locked groups should look locked and open the price prompt. Each purchase should unlock one more group at a rising price.

CardData keeps unlockedAmount private with no accessor, and it starts at the int default of 0 even though the comment says 1–5. So nothing outside CardData can read or change it. The card window's LockGroup is empty, ChangeGroup accepts any group, and the price prompts in UpdateCardShowUI and UpdateCardConfigUI build the {10, 50, 100} price table but never choose a price from it. I'll expose UnlockedAmount with a getter and setter so the window can grey out buttons from that index up and the OK handlers can add one after a successful purchase.

The starting value matters. The prompts will pick the price at index UnlockedAmount − 2, so it has to start at 2, which also matches the two groups players get free. At 5 that index would run past the table, but ChangeGroup only prompts when a > UnlockedAmount and a <= 5, so no prompt opens then. Whether a server value should overwrite this default still needs a look. The tests should cover several things:
- A locked group shows u_icon_4 and tapping it leaves the current group unchanged.
- Buying from CardShow costs 10 and raises the count to 3, after which the window can take group 3.
- The next purchase, from the deck page, costs 50.